The report forms, starting with the sales-versus-purchases comparison report, refer to the shared general module by its bare name, `clsGeneralModule`. That name no longer resolves reliably to the application's own module. The likely cause is that more than one type with that name is now visible. As a result, these forms fail to build or risk binding to the wrong module.

Every use in these forms should point unambiguously at the application's general module. That covers the connection, access rights, print settings, unit settings and the main-form report loader. Behaviour should stay exactly as it is today.

Today this report form reaches its shared state through the unqualified name `clsGeneralModule`. It uses `sysAccess.U_List` to decide whether printing is allowed. It calls `frmMain.StartLoadReport` and `EndLoadReport` to show and clear the loading entry. `DBYear` is the connection for every adapter and command, including the `#tmpCompVS` drop, the main batch, and the Anbar and GorohK lookups. `KindVahed.K_Float` and `K_RGHM` feed the Crystal parameters. `Prn_Msg.rowStr` and `sysLogin.CompanyName` supply the title, header, footer and big-print flag. Every one of these lookups depends on the bare identifier binding to the module in the `الماس` namespace.

The need is name resolution, not logic. The compiler probably now sees more than one candidate for `clsGeneralModule`, or the form's namespace context no longer puts the application's module first. Once that happens, an unqualified reference either fails to compile as ambiguous or, worse, binds to something else. Several sibling report and store forms have the same pattern: the profit-per-invoice report, the warehouse-documents report and the production-analysis form. So the fix belongs across all of them, not only this file.

The code offers two easy alternatives, and I am choosing neither. One is a file-level `Imports` for the namespace. That would not help if both namespaces end up imported, because the bare name would still be ambiguous. The other is renaming one of the modules, which would ripple far beyond these forms. Writing `الماس.clsGeneralModule` at each use site is verbose, but it is explicit and local. It also leaves every other identifier in the file untouched, such as `MessageBox.ShowMessage` and `sysViewReport`, so I am not widening the blast radius.

Edge cases are mostly about consistency. Every reference to the module in this file needs qualifying. That includes the nested ones such as `Prn_Msg.rowStr("PM_up_txt")` and the two references inside the single `IIf` for `SystemName`. Missing even one would leave the file failing or binding wrongly in one branch. That could be the empty-result path that calls `EndLoadReport`, or the `Catch` path. Those branches only run in unusual conditions, so a miss there would be easy to overlook. The permission check and the loading-report start must also resolve to the same `frmMain` that `EndLoadReport` later uses. Otherwise `indxRpt` could refer to an entry in the wrong place.

Beyond this form, the same qualification is needed in the other report and store forms that use the module. Some of those files also reach `frmMain` or `sysLogin` directly without the module prefix. Whether those still resolve correctly needs a look, but I am not changing them here. Comments that mention `clsGeneralModule.DBYear` by its short name are harmless and can stay.

A test should pin down that the project builds with no ambiguity errors and that behaviour is unchanged. A user without list rights must still get the no-print message. An empty result must still show the no-data message and clear the loading entry. A successful run must fill `K_Float`, `K_RGHM`, `SystemName`, `pvBalanevis` and `pvZirnevis` from the same settings as before. The Anbar and group lookups must still fill or clear their title boxes against the year connection.